When the server schedules fewer guild battles than the top screen has rows, including none at all, the GvG top page should still open and show its data. Rows without a scheduled battle should stay uninitialised, not be set up from missing data.

Right now the detail rows are filled through a lazy Select that ToList forces. For each row it calls Init with GvgSchedule.ElementAtOrDefault(index) and index + 1. When the schedule is shorter than detailPartsViews, that lookup returns null, and Init gets a null record. Init probably reads fields of the record, so it likely throws. That would stop the page from coming in. The fix is to look up the entry first and, if it is null, return the row untouched without calling Init. I could have filtered or truncated the sequence with Take. But keeping the Select over every row keeps the index mapping to battle number clear, and the forcing ToList stays as it is.

The sibling top view has the same flaw: it indexes GvgSchedule[i] for every gvgScheduleList row. Its loop needs an extra bound on GvgSchedule.Length. A test should open GvgTop with two schedule rows and an empty server schedule. It should then assert that the page transitions in and that the usual text, such as "Win 5 to move up", appears.